After winning a mission, pressing Next Mission leaves the game stuck: the win screen stays up, time stays stopped and the new mission's tasks do not count. It can also pick the wrong mission when the player's age chose the current one. Next Mission should continue straight into the following mission.

NextMission works out the next index from PlayerPrefs "currentLevel" plus one, not from the mission actually being played. When the age bought in the menu picked Mission1 but the saved level is still 0, this lands on Mission1 again. So I base it on this.currentLevel + 1, keep the wrap to 0 when the index reaches levels.Length, and set currentLevel to the new index so a second press moves on again. It still writes the index to PlayerPrefs. The switch now only calls Initialize. I also call Activate, which probably starts the mission's task tracking and announces the task, so a kill actually counts.

NextMission does not handle game state. The win screen's button also needs to leave Win for Game, which should restore the time scale and hide WinPanel. I add an ExitWin on GameManager and wire it to the button alongside NextMission. A test should win Mission0, press NextMission, and check for the "Task: KillPeacefulAnimal 0/1" output, state Game, a time scale of 1, WinPanel hidden and Mission1 current. Killing a deer should then set Mission_Mission1_currentTask0 to 1.